In the carrot spawner, two local variables have cryptic abbreviated names. One is the number of carrots to spawn after time away, and the other is the planted-carrot component a new carrot gets its slot from. Both should have descriptive names so the spawn logic reads clearly to whoever maintains it next. Behaviour must not change.

The catch-up logic works out how many carrots to spawn from the hours elapsed. It floors TotalHours divided by 4.8 and caps the result at 5, then calls SpawnOne that many times. That count sits in a local called spawn_c. Further down, the spawn routine fetches the planted_carrot component into a local called cc and calls SetSlot(index, this) on it. Neither name says what it holds, so I'll rename them to spawn_count and planted. Both are method-local, so nothing outside their methods can refer to them, and the rename cannot reach other code.

I'm leaving the arithmetic alone, and the same goes for the cap, the order of resetting last_spawn_time before the loop, and the "CarrotSpawnTime" PlayerPrefs key. The string-based GetComponent call and its cast also stay. Swapping it for the generic form would be a separate change and is not needed here. No new test is needed. Existing behaviour, such as 10 hours giving 2 carrots and long absences capping at 5, should still hold unchanged.